The lookup table that maps exception type names to problem information is held in a field with the vague name `dict`. Readers have to inspect its contents to learn what it maps. The field should get a descriptive name that follows the project's private-field convention, so the exception handler reads clearly. Behaviour must not change.

The class keeps a private readonly Dictionary<string, ProblemInformation> named `dict`. Its keys are exception type names, and its values hold a Code, Detail and Title. `Get` takes the error's type name, or an empty string when there is no exception or no error, and tries to find it in the table. If the lookup fails, it falls back to the empty-key entry. The name `dict` only tells you the container type, not what it holds. It is also the only field here without the underscore prefix that private fields usually carry. I'll rename it to `_problemInformationByExceptionName`, which says what it maps and how it is keyed.

This is only a rename. The initializer contents stay as they are, including the empty-key fallback that the doc comment says must remain. I update the two references in `Get`: the TryGetValue call and the fallback indexer. The field is private, so nothing outside the class should break, but I still need to check for reflection or test code that reaches it by name. Existing tests that check the fallback to API-000 and the API-001 mapping should keep passing without changes.